The key-lock buttons pull their icons from several unrelated sources, including AssemblyResource, ImageRes, the DefaultLanguage defaults, ApplicationResource, AppLockBackground and the bitmap entries in Properties.Resources. The Send and Camera buttons should take their images from the project's single resource set, like the other buttons, so icons are consistent and maintained in one place.

In this file, LoadFromSetting for the Send button sets Icon to Properties.Resources.BitmapSend, and the Camera button sets it to Properties.Resources.BitmapCamera. Both then set Text from AppLockLanguageXml and Locked from ButtonLockSettingXml. The other buttons (scan, alpha, OK, volume, application, fn) are moving to plainly named entries in global::AppLock.Properties.Resources, such as scan, ok and volume_down. The Bitmap-prefixed names don't follow that naming, so these two buttons would be the odd ones out. I'll point them at phone_send and camera instead.

I'm changing only the Icon assignment. Text and Locked, and the order they're set in, stay the same. Those resource entries have to exist in the resx with the new names, or the build fails. I also need to check whether anything else still uses BitmapSend or BitmapCamera before those old entries can be dropped. A test should load settings for each button and check that Icon is not null and that Locked matches the stored LockedSend and LockedCamera values.